On the California form 3554 audit, the credit carryover is calculated wrong. It never comes out positive, so it always shows zero. The carryover should be the total employer credit minus what is claimed, assigned and elected, floored at zero, so that unused credit is carried forward.

Right now ca_3554_credi_cary_over is ca3554_cdt_claimed minus the sum of ca3554_cdt_claimed, ca_3554_tot_cdtamt and ca_3554_cdt_elected. The claimed amount cancels itself out, so the result is just the negative of the other two terms. Whenever those are non-negative, the result is zero or less, and the "not allowed to be negative" guard then clamps it to 0. The base of the subtraction is simply the wrong variable. It should be ca_3554_tot_emp_credit, the total credit available, with all three uses taken away from it.

I'm only changing the minuend. The parenthesized sum, the JALVOTIXRound call and the clamp to zero all stay as they are. Before I do, I should check where ca_3554_tot_emp_credit is assigned and whether it has its own override. It needs to be final at this point, the same way cdt_elected is resolved through GetOverRideAmount just before. A test should cover two cases. When the total credit exceeds the sum of the three uses, the carryover equals the difference. When the uses exceed the total, the carryover is 0.